The market scanner can't tell at a glance which candidate pairs actually have gap quotes. It also can't tell which quote assets a venue's books are priced in. Now that non-USDT venues are scanned, both are needed: stale or missing books should show up as "no quotes", and the needed conversion rates should be fetched.

Today a MarketCandidate carries nullable FirstLongGap and FirstShortGap, plus a book timestamp that BookTime formats in the Beijing offset. Callers that want to know whether a pair is priced have to check both gaps themselves. I want one HasQuotes property that is true only when both gaps are non-null. Then a pair whose book was too old to produce gaps, like the Gate ETH book at 31 seconds in the scanner test, reads as unquoted. A pair with only one side should not count either.

The scanner now also deals with venues that settle in something other than USDT. For each exchange it needs the set of quote assets across its book symbols, so it can decide through PerpetualQuoteConversion.NeedsConversion which rates to read. I'll derive the asset with RankedMarketVenues.QuoteAsset on a PerpetualInstrument built from the exchange and symbol, and de-duplicate the results. That keeps the mapping in one place rather than parsing symbol suffixes here. The test should pin HasQuotes true for the fresh BTC pair and false for the stale ETH pair.